Pharmacy request and doctor contact data exist as two parallel types: one in MedicationLibrary and one from the RX service reference. Callers mix them. The create-prescription window should accept the same pharmacy request type the RX service returns, so follow-up prescriptions can be started from service results without conversion or ambiguity.

CreatePrescriptionWindow keeps a _medToCopyFrom field, and its constructor takes a medToCopyFrom argument. Both are written as a bare PharmacyRequestMinimum, so which type they mean depends on the file's using directives. It is probably the MedicationLibrary copy. The service helper's GetRXChangeRefPrescriptions, GetPharmacyRequestsByPrescription and TransferPharmacyRequest are being switched to return RXServiceReference types as well. I am removing the duplicate MedicationLibrary containers, so a bare name here would either stop compiling or stay ambiguous. Converting between two identical shapes is pointless.

I am qualifying the name as RXServiceReference.PharmacyRequestMinimum instead of adding a using. Both namespaces may still be imported in these files, and a using could make the name ambiguous again. The same switch is needed in SetupNewMedicationForFollowUp and its backing field, in the reference grid's _pharReqRefs and SelectionChanged cast, and in the TransferPharmacyRequestCompleted handlers that take DoctorContactInfo. I am also making the generated proxy classes partial, probably so they can be extended.

Any remaining use of the MedicationLibrary versions still needs a look. A test should open the window from a service-returned request and check that the request fields are copied.